In the deck selection screen, the name label of a custom deck slot is not part of the slot's selectable animated toggle. It sits beside it, so it probably does not move or highlight with the rest of the slot when selected. The name should belong to the toggle like the rest of the slot's content. After a deck is deleted, its old name must not stay visible anywhere on the screen.

The custom slot lives at MatchmakingUI/deckSelection/deckCustomSlots0. Clicking it already targets the toggleAnimated child, but the deck name label is a direct child of the slot. The tests look for it at deckCustomSlots0/name. So the name probably sits outside the toggle and does not follow its animation or selected state. I want to move the label into toggleAnimated in the slot's UI, and to update the code that fills in the name so it finds the label at its new place.

Because the label's path changes, the UI tests that wait for the saved deck's name have to change with it. That covers the save-then-relog test, the failed-save test that asserts no name is shown, and the delete test that seeds "Old Iop". I could instead leave the label where it is and restyle it to look like part of the toggle. That would only copy the animation by hand and would drift whenever the toggle changes, so nesting it is the sounder fix.

One edge case worries me. When a deck is deleted, the slot goes back to showing createButton. If the label now lives inside the toggle, a hidden or reused toggle could still hold the old text. The delete test should assert that "Old Iop" is not shown anywhere after the createButton appears, not just check that the profile is empty. Any other code or tests that reach the name through the old path still need a look.